If a player deletes a saved replay and then closes the profile before the server confirms the delete, the late confirmation throws an exception. That answer should be absorbed without error, and the profile should open again afterwards with its saved replays listed correctly. Opening a profile without a player name should show the current player's own profile and not fail.

OnDeleteBattleResponse is static and goes straight to Instance._model.SavedRepeats, removes the deleted repeat, and reassigns the list to notify listeners. When the profile popup is closed before ProfileDeleteBattleRepeat answers, Instance, or its _model, is probably gone, so the handler dereferences null. I'd rather guard at the top of the handler and return than unsubscribe on close. The server has already deleted the replay, and the next time the profile opens it fetches the repeats again, so nothing is lost by dropping the late answer. Show also calls ToUpper on playerName directly. I'll fall back to PlayerModel.CurrPlayer.Name when the name is null or empty. Init still receives the raw playerName, and that is probably fine, but I should take a look.

The test should open the profile on the replays tab and answer the fetch. Then it deletes the single saved slot, confirms, and closes both the replays popup and the profile. After running a couple of frames it answers the delete and asserts that no exception was logged. Finally it reopens the profile, answers the fetch, and checks that SavedRepeats holds exactly "battle-1".